Several loops that gather datapoints in the model code use a local named `tripDatapoints` even when they are collecting lifetime or vehicle-info data. That misleads anyone reading or debugging the code about which data they are looking at. The local names should match the data each loop actually collects. Behaviour must stay exactly the same.

In the model, three loops have the same body. Each walks a set of `IXvdsCategory` objects, calls `GetDatapoints(DatapointAttributes.ValueWithUnits, true, true)` on each category, and appends the result to `datapoints`. All three name the local `tripDatapoints`. That fits a trip loop, but one of these loops sits in the lifetime path. The other two are the Vehicle Info paths, and one of them explicitly filters `allCategories` on `SymbolicName.StartsWith("Vehicle Info", StringComparison.Ordinal)`. The name probably came from copying the trip loop. I will rename the local to `lifeDatapoints` in the lifetime loop and to `vehicleInfoDatapoints` in both vehicle-info branches.

I am keeping this to a rename and not merging the repeated loop into a shared helper. A helper would change the structure of several methods, and what I want here is only readable names. Each local is scoped to its own foreach body, so the new names cannot collide with anything. In the view model I am also renaming `icat` to `category` in the freeze-frame lookup, for the same readability reason. No test should change, because the calls, arguments and ordering of `AddRange` stay as they are. The existing datapoint-collection tests should still pass, and a build is enough to confirm it.